When the stored keyboard setting for the ADCC300 plugin is corrupt (for example, truncated XML), the setup dialog should still open from the application menu. It should show the default configuration, including serial port COM1, rather than failing. Users with a damaged saved setting need to be able to reopen setup and fix or replace the configuration without hand-editing the stored value.

The plugin reads its saved configuration from the LocalSettingManager under TestClient.SettingName and parses it as XML when setup is opened. A stored value such as an unclosed "<ADCC300Keyboard_Configuration><Joystick>" cannot be parsed as XML. Reading it probably throws, and the menu action then never shows KeyboardSetupForm. The neighbouring tests only cover well-formed settings. Constructing KeyboardConfiguration with null already gives defaults, so the likely fix is to catch the XML load failure when reading the saved setting and fall back to the null (default) configuration. That is better than trying to repair the text. The plugin code that loads the setting still needs a look to find where the exception escapes.

The test should pin down the user-visible behaviour. I can put the broken string straight into the manager's private _settings dictionary by reflection before login, because going through the normal save path would only ever write valid XML. Then I click ApplicationSubContextMenu and cancel the form. The test asserts that the form appeared and that the plugin's Config carries the default serial port COM1. Cancelling matters, because it shows the defaults are in place without relying on a save.